Starting a new sale while one is still running can leave the cash register reacting twice to the same key press, and the quiz hangs after the first sale when only one customer prefab is configured. A new sale should cleanly replace the old one, and one prefab should work.

When a new sale starts, the code calls StopAllCoroutines and then starts SaleRoutine. The stopped routine probably subscribed OnReturnActioned, OnNumericKeyActioned or OnReturnActionedForChange to cashRegister's events and relied on reaching its own cleanup to unsubscribe. A stopped coroutine never reaches that cleanup, so the old handlers stay attached beside the new ones. I will detach all three handlers right after stopping the coroutines. Removing a handler that is not attached does nothing in C#, so this works whether or not an old sale was running.

CreateNewCustomer loops until it draws a prefab different from lastCustomerPrefab, so with one prefab it never ends after the first sale. I will keep drawing while the pick is null, and require a different prefab only when customerPrefabs has more than one entry. Tests should check that a restarted sale handles each key once, and that repeated sales with a single prefab finish and reuse it. An empty customerPrefabs list still needs a separate look.